The default switch hotkey (Ctrl+Alt+I) is written out in full in two separate places where settings get loaded. That makes it easy for the two to drift apart, or to disagree with other code that needs the default. The default should be defined once and reused.

AppSettings builds its instance in two places: once after reading Edge and IPadWidth from the key, and once as the fallback when loading fails or finds nothing. Both spell out System.Windows.Forms.Keys.I | Control | Alt for the hotkey. The same cleanup is happening elsewhere. SettingsWindow should use AppSettings.MinimumWidth and MaximumWidth instead of the literal 480 and 2200. BluetoothHid should use HidReport.KeyboardId and MouseId instead of report numbers. So the goal is to name the hotkey default and point both call sites at it, probably SwitchHotkey.Default.

Behaviour should not change. The value is still Ctrl+Alt+I, and the hotkey is still not read from the key. I'm not adding persistence here. I still need to confirm that SwitchHotkey exists and that its Default matches the old combination. A test should load with no stored settings and check that the hotkey equals Keys.I | Control | Alt. It should also check that a load with stored values gives the same hotkey.